The mobile device's own GPS receiver cannot be created with the same arguments as the other receiver drivers: the Solvarix interface, the stakeout model and the application manager. It should be constructible that way, with its diagnostics, translations, satellite list and location-service intent ready, so it works like any other GPS source.

GPS_Dev_MobileDevice has a finalizer that calls Dispose(false), and other code sits above it, but there is no constructor that takes the ISolvarix interface, StakeoutModel and ApplicationManager and passes them to the base class. So the driver can't be built the way the other receiver drivers probably are, and its fields stay unset. I'll add that constructor and have it forward all three arguments to base. It resolves IDiagnostics and ITranslationManager through DependencyManager.Get, starts sats as an empty List<satrec>, and builds StartLocationServiceIntent for LocationService using the application context.

I'm building only the intent, not starting or binding the service. Starting and binding belong to starting the receiver, so creating a driver doesn't launch a background service by itself. The summary comment says so. A test should check that a new instance has non-null diagnostics and translation manager, an empty sats list, and an intent aimed at LocationService, and that no service is running until the receiver starts.